The test helper that fills in the concept dialog (code, description, price, tax object, product key and unit) lives inline inside the capture routine of the concept tests. Because of that, it can only be used there, and the price is fixed at 12.50. Other tests need to create a concept through the same dialog with their own code and price. One example is opening it from the invoice editor's "new concept" button and checking that the line is billed with its VAT rate. They need this without copying the whole sequence of steps.

Right now `Capturar` registers an anonymous handler for `dlgConcepto`. The handler sets `txtCodigo` to the given code, the description to "Tornillo de prueba", the price to a literal "12.50", and `cmbObjetoImpuesto` to "02". It then picks "Tornillos" and "H87" from the `dlgCat_Value` pickers via `btnBuscar` and `btncvl1`, clicks `btnok`, and falls back to `btnCancel` if the dialog is still open. That body is locked inside a lambda, so a comprobante test that opens `dlgConcepto` from `frmCFDI` through `btnNuevoConcepto` cannot reuse it. That test also needs a different price, something like "15000", so the resulting VAT amount is easy to check.

I'll lift the body into an `internal static` method on the test class that takes the dialog, the code and the price. `Capturar` then becomes a one-line `Ui.Cuando<dlgConcepto>` that calls it with "12.50", so its current behaviour stays the same. I'm keeping the description, tax object and catalog picks hard-coded. The new caller doesn't need them varied, and every extra parameter would just be noise. The doc comment should say that IVA is left at its initial value, because the editor test relies on that default rate.

The cancel fallback matters here. If validation keeps the dialog open after `btnok`, the modal must still close, otherwise the test hangs instead of failing. The editor test should check the IVA amount of each line, which are 2400 for the new concept at a price of 15000 and 16 for the other line. That would catch a regression in how `frmCFDI` scales the concept's `tasaiva`. The existing concept test stays as the check that the refactor didn't change the original flow.